The fortress mode and the regular battle have no end-to-end tests, and the fortress mode breaks during play. Waves after the first should spawn, but the spawn-zone tiles are gone by then. The player's units can also act before the setup phase has put them in place. I want tests that play both modes the way a player would. Fortress: arrange obstacles and units, then hold four waves until the game returns to the main menu with no exceptions. Battle: move, attack, pass turns and reach both a win and a loss. These tests should catch regressions in turn flow and wave spawning.

In `Game_Pimp`, `Spawn` builds `spawnT` as a local list each time it runs. It collects the tiles marked as spawn zone, spawns on them, and then resets each of those tiles to `Tile.onTile.none`. The next call starts with an empty list and finds no spawn-zone tiles, so the second wave has nowhere to go. The existing comment already admits this. I'll make `spawnT` a field, filled by the first `Spawn` and reused by later waves. Another option is to mark the tiles as spawn zone again after each wave. That would mean remembering them anyway, and keeping the list is smaller.

In `Levels.Pimp`, the Knight, Archer and Assassin are placed as active units. I'll disable their `Unit` component so they wait until `PlaceElements` has them where they stand. I still need to check that `PlaceElements` enables them again, or the later waves will run without player units.

To script these tests I need more help from the `Play` base class. `Act` currently waits only 0.1 after selecting a unit. The camera glides to the selected unit, so the move or attack icon probably isn't at its GUI position yet. I'll raise that wait to 2. The enemy turn has no fixed length, so a fixed wait would be flaky. Instead `WaitForPlayerTurn` polls in 0.5 steps, up to 120 times, until `buttonEndTurn` shows and `whoTurn` is "PLAYER". It then asserts that the button is there, so a hang fails clearly. `Team` filters `Game.allUnits` by team so the tests can finish off enemies or the player's side through `TakeDamage(10)` rather than clicking through every fight.

The fortress test starts at the menu, presses T and clicks to enter "pimp", and checks that the setup message appears. It moves the rock to (1,2) and asserts that the rock's `tile` points there. It also checks that the new tile reads obstacle and the old tile reads none. It then moves the knight to (2,2). For four waves it expects exactly two enemies, waits for the player's turn, kills them and ends the turn. At the end the `MainMenu` should be showing and no log line should start with "Exception". The two-enemy check on every wave is what pins the spawn fix.

The battle test moves the knight and attacks, then expects "(1) PLAYER TURN: 3". It moves the assassin and checks `Actions` is 2 and `canMove` is false. After ending the turn it checks for the "ENEMY" turn and the "enemyturn" log. Back on the player's turn it expects `Actions` to be 3 again and the assassin able to move. Killing all enemies must log "PLAYER WIN!", and killing the player's units must log "PLAYER LOSE!".